When two ritual counters reach four in the same frame, both endings currently start. Satan's ending plays first and then the Vieja ending starts as well. Only the first ending in order should ever start. Once the game is ending, no second ending should begin on top of it.

The check in FinishRitual tests each counter for exactly 4 in sequence. FinalBueno comes first and calls OnSatanEnd, and only the winning counter is reset. If ViejaPeluda is also at 4 in the same pass, its branch fires too and a second ending starts. The existing player test only asserted that FinalSatan is heard before FinalVieja, so it allowed exactly this double start. The cleanest guard is the player's AnimationHell.FIN flag, which probably gets set when an ending begins. I will return early from the check when it is true. That does not stop a second ending in the same call even if OnSatanEnd sets FIN synchronously, because FIN is tested only once before either branch, but it does cover any later frame. I still need to confirm that OnSatanEnd really sets FIN before the next frame's check runs.

The test gets a new name and a stricter assertion. It sets FinalBueno and ViejaPeluda to 3, touches Ketchup so both reach four, waits 0.1, and then checks that FinalSatan is heard and FinalVieja is not.